In the completion-matching loops, the loop variable is named `item2`, right beside a separate `item` that holds the chosen match. The two names are hard to tell apart when reading or reviewing the selection logic. The loop variable should get a clear name, with matching behavior left exactly as it is.

The scan loops over `items`, which are ICompletionItem values. For each entry it picks the text to compare: AutoCompletePreText falling back to Text, or only Text when display text is used, with null becoming empty. The first match is stored in `item`. After that, `uniqueFullMatchOnly` decides whether the loop stops or keeps going to look for a second match, and a second match returns a Partial selection. Because the loop variable is `item2`, the line that assigns the current entry to the kept result reads as `item = item2`, which is easy to misread. I'm renaming it to `candidate`. That says what it is, something being tested, and sets it apart from the chosen `item`. I'm not renaming `item` as well, since that would touch every return site.

This is purely a rename, so control flow, the null fallbacks and the early break stay as they are. The other matcher that uses the same `item2` pattern gets the same rename so the two stay consistent. Existing matcher tests should pass unchanged. No new test is needed beyond confirming that exact, partial and unique-match results are identical.